The test classes that exercise the running game each copy the same set-up and tear-down. That means resetting the engine, UI and settings, silencing console logging, using a temp save folder, dropping Main's leftover statics, starting the Player, and cleaning up afterwards. The copies have already drifted. UIPackageTests should share one common set-up with the other game tests, so fixes apply everywhere and new tests stay short.

Right now UIPackageTests implements IDisposable directly. Its constructor resets EngineHost, UIHost and SettingCenter and turns LogToConsole off. It nulls Main's private static _terrainObject through reflection and replaces Main.Game with a fresh instance. Then it calls Player.Program.Start with DefaultAssetRoot and a GUID-named temp folder. Dispose undoes the same things and deletes the folder unconditionally. PlayerTests and FlowTests carry near-identical copies, but FlowTests also sets PersistentDataPath, resets SaveCenter.GameData, guards the delete with Directory.Exists and unsubscribes its log handler. PlayerTests subscribes to Application.logMessageReceived and never unsubscribes. That drift is the real problem. I'm moving all of it into the shared GameTest base and having UIPackageTests inherit it, so its constructor becomes just StartPlayer().

As a result, UIPackageTests also gets the extra steps it lacked. The save folder is now created up front, PersistentDataPath and AssetRoot are set, SaveCenter.GameData is reset, and a log handler collects warnings and errors and is detached in Dispose. The existence-guarded delete covers a folder that was never written to. The using directives for System.IO, UnityEngine and Utility.DataSystem become unneeded here, but System.Reflection and System.Linq stay for the test body. The class keeps [Collection("Engine")], since the base relies on that serialization. The existing fact should still pass unchanged. Any test that runs it twice in a row would catch leftover global state.